The HMI controls' paint code is cluttered with redundant copies and conversions. The group control's paint handler stores ClientRectangle in a local just to pass it on, and its Draw method copies the incoming rectangle field by field before using it. Sibling controls repeat the pattern with needless int casts on values that are already ints, and with a throwaway exception message. This noise makes the border-drawing code harder to read and compare across controls. The aim is a cleanup with identical rendering.

In this group control, the paint handler reads ClientRectangle into a local ClientRect and passes that to Draw(g, ...). Draw then builds clientRc as a new Rectangle from rc's X, Y, Width and Height and draws the border strips from clientRc. Rectangle is a value type, so rc is already a private copy inside Draw. The copy adds nothing: clientRc always has the same Left, Top, Right, Bottom, Width and Height as rc. Likewise, ClientRect holds the same value that ClientRectangle returns a few lines later when Draw is called. Nothing between those two points appears to change the control's size, but that is worth a quick check.

I'll drop both temporaries. The handler will pass ClientRectangle directly, and Draw will read rc for the shadow strips (top and left), the border strips (bottom and right), and the right-edge strip that starts at Top + m_BorderSize so it leaves the top shadow alone. I am leaving the background FillRectangle call on ClientRectangle as it is. Changing it to rc would be a separate change in behaviour, and this pass is meant to be purely mechanical.

The same tidy-up belongs in the sibling controls. Remove the (int) casts on border sizes that are already ints and on literal 1s. Fold a null-then-assign local into a single declaration. Write key codes as the character literals ' ' and '\r'. Drop a rectangle copy in another Draw method, and an unused exception-message variable in a catch block. A test should compare border and background pixels for a few sizes and border widths before and after the change, and should confirm that a zero-size client area still paints without throwing.